The host's `screen` command prints only the drawn strings and the soft-key labels. A player or test driving the game through standard input cannot tell whether the QR overlay's image is up. Now that the QR code shows at start until it is closed, this matters. `screen` should also list each scene image that is currently shown, by name, and drop it once it is hidden.

Right now the host builds the QR overlay with `closeQRcode` and `closeimg` and creates a bare `GameObject("Image")`. It never keeps that reference; only `main` and the overlay go into `scene_`. The screen dump writes the canvas's `lastFrame_.strings_`, then the `[soft]` line. Image visibility is invisible to anyone reading the output, so a test has to reach into `GameObject.FindAny("Image")` and check `activeSelf`. I'll keep a separate `images_` list rather than putting the image into `scene_`. `scene_` is, I think, what gets Start and Update driven each frame, and the image has no behaviour of its own. A dedicated list also says plainly what `screen` should report.

In the screen dump, between the strings and the soft labels, I'll write `[image] <name>` for each image whose `activeSelf` is true. Hidden images are simply left out. I'll update the header comment so the command list mentions this. Since `Main.QRCode` now starts true, the test should run `screen` right after start and find `[image] Image`. Then it should `click QRCode`, `wait 1`, run `screen` again, and find the line gone while `Main.QRCode` reads false.